When a user tries to close the main window, the closing is cancelled and the window stays open. But the browser's drag-enter, drag-drop and key-down handlers and the visibility handler are already detached by then. After that, drag-and-drop and key handling stop working in the surviving window. They should keep working until the application really shuts down.

Right now MainWindow_Closing first unsubscribes IsVisibleChanged and the MiniblinkBrowser.Core DragEnter, DragDrop and KeyDown handlers. Only after that does it set e.Cancel = !Helper.IsShuttingDown. Only the WebSocketHelper dispose is guarded by the shutdown check. So any ordinary close attempt leaves the window alive but deaf to drops, key presses and visibility changes. The unsubscription belongs with the real teardown, so I'm moving those four detaches inside the !e.Cancel block, next to the socket dispose. I'm also updating the comment so it says handlers are removed only on a real shutdown.

I'm keeping the handlers in place on a cancelled close rather than re-subscribing them afterwards. Re-subscribing would risk double attachment if closing is attempted repeatedly. The one edge case is several cancelled closes in a row, where nothing should change. A test should check that after a cancelled close the window still reacts to the drop and key events. It should also check that a shutdown-time close detaches them and disposes the socket.